The UI player-test runner misbehaves in several ways. When an event throws while executing, the script seems to stall rather than move on. The check for whether the code export view is present never succeeds, so text-target selection near tooltips goes wrong. Element paths with an index such as "Button[2]" resolve to the wrong element, because the index is read differently from how recorded paths write it. A path that only partly resolves still returns an element instead of reporting no match. Recorded scripts need to replay reliably and fail clearly when a target is missing.

In RunScript, the catch block around event execution only logs a warning. It never sets nextEvt.IsCompleted, so a failing event probably counts as pending and gets retried or blocks the script. I mark it completed in the catch so playback moves on, and the warning still records the failure. Separately, the export-view check calls doc.Q<VisualElement>("#codeexportview"). As far as I know, Q's first argument is an element name, not a selector string. With the "#" it most likely never matches, so exportViewExists is always false. I pass the bare name "codeexportview".

In the path resolver, every "not found" branch breaks out of the segment loop but leaves current pointing at the last ancestor that did resolve. Whatever reads current after the loop then probably treats a partial match as the target, so an action can land on the wrong element instead of failing. I set current to null before each of those breaks: the named-query branch, the index branch and the no-name branch. That way a missing segment gives no result. I should check that the code after the loop handles null properly.

The index branch treats "Button[2]" as the second matching descendant anywhere under current, in query order. BuildXPath writes the index as a 1-based position among same-type siblings under a single parent, so the two disagree once the tree nests. I instead collect descendants whose position among their parent's same-type children equals index minus one. A direct child of current comes first, and deeper matches keep query order. Type matching accepts either the full or the short type name, and matches any type when type is null. A test should build a tree where a deeper Button[2] comes before a direct-child Button[2] in query order and assert that the direct child is chosen. It should also assert that a missing segment yields null rather than a partial match.